The transcribe bar can't yet stand in for the playback control window when the playback app starts. Today it only hands its playback bar to the play/record operation. It does not start playing after a dictation finishes opening, even when the launch asks for auto-play. Pressing the playback bar's transcribe-bar button does nothing to switch views. A second launch of the app can't bring it to the front. It also can't carry the foot-switch device or the APRI setting. It should match the playback control window so the app can move between the two.

At the moment the `PlayButtonEventOperation` setter on `TranscribeBar` does one thing. When a non-null operation arrives, it sets the operation's `ButtonInterface` to the bar's `controlPanel`, and that is all. The bar never listens to the operation, so two moments pass without a reaction. One is when a dictation finishes opening. The other is when the playback bar's transcribe-bar button fires the visibility change. The new `PlaybackControlWindow` already subscribes to `OpenProcessEndedWrapper` and `TrasclibeBarVisibleChanged`, keeps an `AutoPlay` flag and exposes `ShowTranscribe`. The app can only treat the two windows as interchangeable if the bar offers the same surface from its side.

I attach both handlers inside the setter, right after assigning `ButtonInterface`. The operation arrives after construction, so the constructor has nothing to subscribe to yet. The open-ended handler plays only when `autoPlay` is set and `playButtonEventOperation.State` is not `DSS.PlayerLib.PlayerState.Play`. I guard on the state because `PlayStop` is probably a toggle. Calling it while already playing would stop the dictation the user just asked to hear. The visibility handler copies `e.Visible` into `showPlaybackControlWindow` and closes the form. I expose that value read-only as `ShowPlaybackControlWindow`, the mirror of `ShowTranscribe`. The bar does not open the playback control window itself. The app's main window already decides between the two views by display mode, so it is better placed to read the flag after the close and create the other view. Why the event is spelled `TrasclibeBarVisibleChanged` is unclear, but that is its name on the operation, so I use it as is.

The operation outlives the bar, so the bar must detach. I override `OnFormClosed` and remove both handlers when `playButtonEventOperation` is not null, then call the base method. A new delegate built over the same instance method removes the earlier one correctly. Without this, a closed bar would keep reacting: it would try to play on the next open, or close itself a second time.

The remaining members are small. `AutoPlay` is a plain field-backed property. `Device` and `Apri` are auto-properties the app can fill in, matching the foot-switch `Device` on the playback control window. `Device` needs a using for `DSS.DeviceOperation`. `ReceiveCommand` only calls `Activate`. That gives the app something to call when `PlaybackControlShareData` raises `ReceiveCommand` for a later launch, and that share data already marshals back to the thread that added the handler. Whether the app wires `Apri` to anything still needs a look. I also update the class summary to describe the auto-play and close behaviour.

A test should pin down the following. With `AutoPlay` true and a state other than Play, raising the open-ended event calls `PlayStop` once. With the state already Play, or with `AutoPlay` false, it does not. Raising the visibility event with `Visible` true closes the bar and leaves `ShowPlaybackControlWindow` true. With `Visible` false, it still closes but leaves the flag false. After the form closes, raising either event no longer reaches the bar. `ReceiveCommand` should activate the form.